In the drag-start handler, the local point used to find the dragged item has the opaque name `tpt`. The comment beside it explains that it becomes the centre of the drag box, but the name gives no hint of that. It should be renamed to say what it holds, so the drag code reads clearly, with no change in behaviour.

When the mouse leaves m_dragBoxFromMouseDown, the code builds a point from the box's top-left corner. It offsets that point by half of SystemInformation.DragSize, turns it into screen coordinates with ListFilterPointToScreen, and passes the result to GetItemFromPoint to choose the string for DoDragDrop. The only problem is readability. The variable is called tpt, so a reader has to rely on the comment to learn that it ends up as the drag box centre.

I'm renaming it to ptDragCentre. The pt prefix matches the Hungarian style the surrounding code uses, such as szItem and the m_ fields. I considered moving the centre calculation into a helper or using the Rectangle's own centre, but that would change structure for a naming problem, so I'm not doing it. The variable is local, so nothing else needs to change. Behaviour stays identical, and the code only needs to build and keep dragging the same item as before.